The PNush phase measurement currently resolves to the L1N base phase type, so it gets the wrong color in the parameter color manager. It should be grouped with the other neutral-based measurements (PNt, Pt, PSt) under LN, so its color is consistent with theirs.

The switch in the parameter color manager maps each PhaseMeasurementEnum value to a BasePhaseTypeEnum, and that base phase type probably decides the color. Right now PNush sits in the case group with P1t and PS1t and returns L1N. Judging by the name, it is a neutral-related measurement, and the natural home for it is the group with PNt, Pt and PSt, which returns LN. Leaving it under L1N makes it display like a phase-1 quantity.

The fix is to move the one case label from the L1N group to the LN group. I'd rather not add a special branch or a separate color override, because the switch is already the single place where this classification lives. A duplicate case label won't compile, so moving it means PNush can't end up in two groups. Other callers that depend on PNush being L1N, if there are any, still need a look. A test should check that PNush maps to LN and that P1t and PS1t still map to L1N.